The backup and restore screens have no tests. Backup tests need a fresh, isolated program home: Mono's LocalApplicationData with a schema-built database inside it. They also need to know where that database file sits, so they can copy it or compare its bytes.

Right now the startup helper `Kaynnista` sets up the home itself. It makes a uniquely named temp folder, points `XDG_DATA_HOME` at it, and calls `Testi.UusiTietokanta` on the "Valneria Tuotevirtakirjanpito" subfolder. It then throws that path away. A backup test needs the same setup without launching `Main`, and it needs the path to reach `ValneriaDB40.sdf`. Copying those three lines into a new test class would make two places to keep in step with the folder name.

So I move the setup into the shared `Testi` helpers as a method that returns the database folder, and `Kaynnista` calls it. Each call sets `XDG_DATA_HOME` for the whole process and uses a new GUID folder, so every test gets its own database. This probably means these tests must not run in parallel. Tests should pin down three things: the backup copy is byte-identical to the live database, a restore from that copy brings back seasons, products and entries, and a restore keeps the current basic details and the licence row.